The DatasetParameterContainer partial class does not build cleanly. Several of its partial files declare the same public data-object fields, such as P_FCACTLEV and the port fields (P_PORT, P_PORT_HIP, P_PORT_OPC, P_WEB_PORT, P_WEB_PRTS, P_MOD_PORT). Separately, the CommunicationConfigCDIReadWriteAttribute calls pass a bare literal zero as the third argument, which the compiler probably can no longer resolve to a single constructor. I want the container to compile again and each field to have exactly one declaration. Every setting must keep its current CDI addresses and behaviour, including the "$.Parameters.…" path references.

DatasetParameterContainer is a partial class spread over many files. This file opens by declaring P_FCACTLEV as an EDDI32DataObject and six EDDU16DataObject port fields: P_MOD_PORT, P_PORT, P_PORT_HIP, P_PORT_OPC, P_WEB_PORT and P_WEB_PRTS. The Modbus/communication partial declares Tag, P_FCACTLEV, a group of enumerated fields, and again P_PORT, P_PORT_HIP, P_PORT_OPC, P_WEB_PORT and P_WEB_PRTS. The phone-number partial declares P_FCACTLEV yet again. C# merges partial declarations into one type, so the same field name declared in two partial parts is a duplicate-member error. Each file's doc comment explains why it wants the field close by: the attributes refer to it through path strings like "$.Parameters.P_FCACTLEV". That is a reason to document the field. It does not justify declaring it more than once.

I'll remove the field block from this file and the matching blocks from the sibling partials. The fields still have to exist, because the port conflict checks and user-level validity attributes resolve them by name at runtime, and the compiler does not check those path strings. So each one must be declared exactly once somewhere in the class. I still need to confirm which part ends up owning P_FCACTLEV, the port fields, Tag and the enumerated fields. I think a single dedicated place is better than choosing one feature file as the owner. The field types also need checking: this file and the Modbus partial agree on EDDU16DataObject for the ports and EDDI32DataObject for P_FCACTLEV, and the surviving declaration must keep those types, or the runtime lookup may get a different object kind.

The second problem is every call of the form CommunicationConfigCDIReadWriteAttribute(47, x, 0), and the same pattern with 48, 0x31 and 0x33 in the other partials. A constant integer zero converts implicitly to any enum type as well as to every integral type. If the attribute has, or is gaining, an overload whose third parameter is an enum or some other integral type next to the byte one, a literal 0 becomes ambiguous or lands on the wrong overload. This is probably what is happening, though I still need to read the constructor set to be sure. Casting the argument to byte is the smallest fix that keeps the encoded value unchanged and pins the byte overload. Switching to a named constant or an extra constructor would be a larger change for the same result.

The cast has to go on every call site in the affected partials, and it must not touch the first two arguments. Hex forms like 0x0 and 0x00 in the other files need the same treatment as decimal 0. I'll also search the whole project for any remaining three-argument calls with an uncast literal zero, since files not covered here will break the same way.

Nothing else in the attribute arrays changes. The defaults stay as they are: ConstantU8DefaultAttribute(1) for the web server switch, ConstantU16DefaultAttribute((ushort)80) and (ushort)443 for the ports, and "admin", "operator" and "service" for the strings. The value length constraints, enumerated lists and variable classes also stay. The doc comments that describe the path coupling should move with the surviving field declarations rather than disappear, because the warning about unchecked path strings is still true.

For verification, the main check is that the project builds with no duplicate-member or ambiguity errors. Beyond that, a reflection-based test should assert that each of P_FCACTLEV, P_PORT, P_WEB_PORT, P_WEB_PRTS, P_PORT_HIP, P_PORT_OPC, P_MOD_PORT and Tag exists exactly once on DatasetParameterContainer, with the expected type. Another test should walk every "$.Parameters.X" path used by the attributes and confirm each resolves to a real field. A third should confirm that a sample attribute such as the one at 47/0x03 reports a zero third byte.